The version label "cp 2.3", the calendar image file name, and the 1.89 preview font divisor are typed out literally in several places. Bumping the version or tuning the preview scale means hunting down every copy, and missing one leaves titles, file cleanup or previews out of step. Each should be defined once.

In this preview routine the weekday font f1 and the day-number font f2 are both built from fs divided by a hard-coded 1.89f, with f1 taking two thirds of that. The same ratio probably appears wherever the track bar size is turned into a preview size, so changing it in one spot would make the previews disagree. I will divide by the shared scale value bai instead. The two-thirds factor stays local because it only concerns the weekday row. The comment above still says 1.89, so it needs a check once bai is the value in use.

The same cleanup goes into other places. Window and tray titles and the MessageBox captions use apname instead of "cp 2.3", and the file deletion on close uses Form1.cpfname instead of "cp.jpg". A check should confirm that the preview font sizes are unchanged for a given track bar value, that captions show the same name, and that the image is still deleted on close.